The new game event service has no tests in the game's test suite. It is meant to run an event's rule if one exists, then call the listeners registered for that name, then notify every component that wants to hear about fired events. A name with no rule should act as a plain signal. Listeners belong to a session and should go away when the session is reset. None of this is checked today. A regression in listener removal, rule firing or session cleanup would go unnoticed until it broke something in play, so one test should cover the whole path.

The event service keeps listeners in a static dictionary of name to delegate. Fire returns false for an empty name. If GameRules holds an IGameEvent of that name, Fire invokes it, using the sender when it is a MonoBehaviour and the service instance otherwise, and bails out with false if the rule does not run. After that it invokes the name's listeners and broadcasts the name through the EventFired dispatcher. The class documentation says listeners and queued events belong to a session, so I expect PostGameReset to empty them, though I still need to check that part of the service against the test.

I want one test that walks the full lifecycle rather than several tiny ones. The state is static and shared, and the interesting behaviour is how the pieces interact. I put a GameEventService on a GameObject together with a small IEventFired probe that writes into the existing Calls list. Then I register two listeners on an unruled name and remove the second. Firing that name must return true and record only the first listener, followed by the probe. That pins the order: listeners run before the broadcast.

For the rule-backed path I could load the game's real event data, but that ties the test to content that changes. Instead I add a minimal GameRules subclass whose only real method loads IGameEvent from a given RuleDatasetDefinition. I write a one-entry JSON file under the test data directory at Events/TestEvents/IGameEvent.json, holding a KeptPromise with its $type. The definition points at PersistentData with the Events subdirectory, which is why the Storage namespace is needed. The test then checks that the name exists and that firing it with a null sender returns true. A null sender is the case that falls back to the service instance. It also checks that the rule's InvocationCount is exactly 1 and that the probe's last entry names the event. This does lean on a concrete game type, KeptPromise, found through Get with its exact type. That is acceptable because it is the simplest real event rule available.

Session cleanup is the other edge. After calling PostGameReset on the service and clearing Calls, firing the plain signal again should reach only the probe. The removed listener must not be there, and the first listener must be gone too.

Since both the listener map and the rule store are static, the test has to leave nothing behind. Resetting the session drops the listeners, and I clear the TestEvents rules at the end so that KeptPromise does not leak into other tests in the class.